The game-start test packs all of its work into one test: it copies Data/ into a temporary folder, makes an application domain, runs Main on a thread, polls for the main menu and makes the game exit. Other tests need to start the real game too, with their own settings and their own checks, and they cannot reuse any of this. Starting the game also lets it contact the real version-check and bug-report servers, and unloading the domain at the end can crash Mono. I want a shared way to run the game in tests, with none of these problems.

Today `MainLoadsRulesAndShowsTheMainMenu` does everything itself. It makes a temp folder and copies `build/ZennoVik/Data` into it with `FindDataFolder` and `CopyDirectory`, then switches `Environment.CurrentDirectory` to that folder and creates a fresh AppDomain. Inside the domain, the nested `GameRun` points `Halfling.IO.Path.ApplicationData` at a config folder through reflection and invokes the private `ZennoVikApp.Main` on a background thread. It polls `App.Director` every 100 ms for up to 60 seconds until the top state is `MainMenu`, posts `Exit` to the director's synchronization context, and joins the thread for up to 30 seconds. At the end the test restores the directory and calls `AppDomain.Unload`.

There are three problems with this. First, none of it can be reused: the next test that needs to load a save or reach a different screen would have to copy the whole harness. Second, no settings.txt is written, so the game uses whatever version-check and error-report URLs it has by default, and a test run may make network calls it should never make. Third, unloading the domain while the game's last background threads are still ending can crash Mono, so the cleanup can bring down the test run it is meant to protect.

I'll move the harness into a shared `GameRunner.Run(settings, checkType, checkMethod)`. It will do the folder setup, write the given settings into `config/ZennoVik/settings.txt`, and add loopback URLs on a closed port for `VersionCheckUrl` and `ErrorReportUrl` when the caller's settings leave them out. It will not unload the domain. The domain-side code becomes a `GameDriver` that runs Main and exposes helpers such as `WaitForState<T>`. I could pass the test a lambda instead, but a delegate that crosses AppDomains would have to be serializable, and its closure would run in the wrong domain. So the check is passed by type and method name and looked up in the game's domain. That means it has to be a static method of the test assembly that takes a `GameDriver` and returns `string[]`, which serializes cleanly back to the caller.

The test then reduces to `SeeMainMenu`. It waits for `MainMenu` and reports the state's name, or "no main menu" if that came back null, plus whether `ZennoVikApp.Rules` is set. The runner appends "exited" or the game's error. The old "no error" slot goes away because an error now takes the place of "exited". The expected array becomes `MainMenu`, `rules loaded`, `exited`, so a failure still shows up as a readable mismatch instead of a timeout. The check runs beside the game thread, so anything it does that touches the game's state should probably be posted to the game's thread, not done directly. The driver's helpers need to make that easy.

There are edge cases to handle. A null settings string is treated as empty. A test that wants to exercise the real URLs can name the keys itself, and the runner's own lines are then skipped. `Environment.CurrentDirectory` is still restored in `finally`, even though the domain is deliberately left alive. I still need to check how the driver points the engine's config folder at the test folder before Main starts, since the old code set `ApplicationData` once, before the engine's `Path` type started.

The start test should pin down three things: Main reaches the main menu, the rules are loaded, and the game thread actually ends after it is told to exit. Together these cover the whole round trip through the new runner.